The auto-update check in the Transcoder add-in gives up on the version file, the release notes and the setup download almost at once. Any network that is not near-instant makes the update fail, and a large setup executable can hardly ever finish downloading. The update checker should wait a realistic amount of time before it gives up. The test harness also needs to reach the update site constant so it does not have to hard-code the update URL.

Right now `AutoUpdate` calls `My.Computer.Network.DownloadFile` three times: for gxau.html, update.html and setup.exe. Each call passes 100 as the connection timeout, and that argument is in milliseconds. So every request has a tenth of a second to connect. On a cold stack, behind a proxy, or on a slow link this throws. The tests already had to work around it. They made a throwaway warm-up request before calling the action, and the comment there blames the 100 ms timeout. I'll raise all three timeouts to 100000 ms, which is 100 seconds. That is generous enough for a slow first connection without leaving the user hanging forever. Only the timeout changes in each call; the URLs, destination paths, credentials and overwrite flag stay as they are. The version comparison, the message boxes and the `Shell` launch also stay the same.

I'm also making `UpdateSite` `Friend` instead of private. That way test code in the same assembly can build URLs from the constant rather than duplicating the string. This probably needs InternalsVisibleTo or the tests living in the same project, which I still need to check. With the longer timeout, the warm-up request in `UpdateTests` is no longer needed, so I'll delete it. The tests should then show that the update flow works through the local proxy on the first request with no warm-up.